The page wiring tests cover many postbacks on the quote site, but the 比对报价 (compare quote) page's 表价价差率 dialog has no coverage. For a markup (type 4) category, entering a rate in that dialog and confirming should reprice the quote line from its table price. A rate of 100 should double it. Nothing checks that the typed rate is carried through the postback and into the stored line amount, so a broken rate entry or confirm button could go unnoticed. A test for this is wanted, and the file's header comment should list it.

This test file drives real pages through `site.Get` and `site.PostBack` against the seeded data in tests/data/pagewiringjob.sql. It then asserts on the response body or on the database through `Scalar`. The header comment lists each wired behaviour the file covers: the compare query's quote list by date, its 竞品报价单 link, the filter-narrowed lists, and others. The compare dialog's rate is not among them, so that path has no check.

I'll add one fact in the same style as the neighbouring dialog test. It opens XLBJD_BDBJInfo.aspx with FLAG=GLTZLRL on quote PWBJD00005 line 1. It sets JCLLX=4 for a markup category, plus the LJJCLLX, iXSWS and UMID parameters the page expects. It types 100 into txtTZ with `Typed` and posts back on txtTZ itself, because the entry likely triggers a recalculation on change. Then it posts btnQR to confirm.

Asserting on the rendered page would only prove the dialog displayed something. Reading xlxsbjdmx_bjje straight from xlxsbjdmx for that quote and line proves the confirm actually saved. The expected 1000 assumes the seeded table price for that line is 500, and that a rate of 100 means +100% and not a multiplier of 100. I still need to confirm both in the seed file. The decimal is parsed so that scale differences such as 1000.00 don't break the comparison.

No page code changes. The only other edit is to the header comment, which gets "the compare dialog's rate" added to its list. The comment is rewrapped to fit.